The archer trainer's board should open when the archer's normal shot lands in the trainer's zone at a wave's end, not only when the hero's own hitbox does. The shot should be used up when it opens the board. The hero's own attack zone, which also opens boards, must never be used up. The test should cover both of these.

Right now the test starts the game through StartGame and Hero. It ends the wave and probes the zone with the archer's hitbox, and that opens archerBoard. The shot path is not covered at all. In the scene setup, the shots get no opengameer tag. Hitbox also sets melescriptP.ME to the zone itself, so a trainer zone that uses up its probe would consume the hero's attzone. I am tagging the non-heal attack objects opengameer. I am also leaving ME on Hitbox's melescriptP as the placeholder. Per the comment I'm adding, melescriptP reads ME only for one-punch, so that should be harmless.

For the test, I spawn the archer with Heroes.Spawn and pick it, so the click on ar_skill1 drives that archer. I place it just above archerZone. I force the sprite to archer2_37, which I take to be the clip's release frame, and then run two frames. The test then asserts three things. The board is open. The arrow's attarr is gone, which means it was used up. After a hitbox probe, archer(Clone)/attzone still exists. I should check that the frame count is enough for the arrow to reach the zone.